The notification-badge service and the gacha service have changed their method signatures. The gacha badge controllers still call them the old way, so they no longer compile. They need to follow the new signatures and keep working as before. A gacha whose badge key has not been stored yet should still show its badge.

The gacha badge controllers do two things. In Refresh they request the available gachas and pass only the CheckGamerGachas callback. In CheckGamerGachas they ask whether each gacha's "active" badge is visible, and they pass the named argument defaultStateOverride: true so that a key that has never been stored counts as visible. Both services have new signatures. IsBadgeVisible now names that parameter startingValue, and GetAvailableGachas takes a second argument. Because the call uses a named argument, it breaks on a rename even though the meaning is the same.

I'll change the named argument to startingValue: true, so the badge still shows for unseen gachas. I'll pass null for the new GetAvailableGachas argument, which is probably an optional failure callback. That keeps today's behaviour and does not add new handling. The two other controllers, one with the same Refresh call and one with the same IsBadgeVisible call, need the same edits. Any other callers of these two services will still need a look. A test should check that a gacha with no stored key shows the badge, and that refreshing still raises the flags for free and unchecked gachas.